Two conversion bugs need fixing. Lines like "x = new Foo(...)" are not reliably recognised as assignments of a new object. Default values for double fields come out as "0R" when targeting C# 7+, which is a VB literal and does not compile in C#. Both should produce correct output.

The block around newIndex1 should only apply when the nearest non-space character to the left of the first "new" is '=', as its comment says. But it calls GetCharAtFirstNonwhitespaceIndexRight from newIndex1 - 1, which by its name scans rightward. With a space before "new", that probably lands on the 'n' of "new" itself, so the check fails for the common "x = new Foo(" form. I'll take the text before "new", trim trailing whitespace and test EndsWith("="). That matches the comment directly and needs no separate left-scanning helper. One edge case: "==", "!=", "<=" and ">=" also end in '=', and I should check whether those can reach this path.

For the double default, "0R" is VB's double suffix and "0D" is C#'s. The branch is keyed on App.TargetCSharp7OrHigher, which has nothing to do with this, so C# 7+ output gets an invalid literal. It should branch on App.IsVisualBasic instead. Tests should cover "x = new Foo(" and "x =new Foo(" being detected, and that a double default is "0D" for C# at any version and "0R" for VB.